The BI stress testing view model is hard to follow. Method names like "add dashboards" and "execute reports" no longer say what the steps actually do, and related logic is scattered across files. It needs tidying without changing how stress runs or dashboard loading behave.

Today the run path awaits Verify on the selected reports and then runs ExecuteReports off the UI thread. Both dashboard paths run AddDashboards, one through a Func operation and one directly inside Task.Run, and the latter then sets TestPlan.Has_UnsavedData and logs the page count. The names are misleading. AddDashboards returns a Task<StressModelCollection>, so it updates the collection rather than only adding to it, and ExecuteReports is really the whole stress test. I'll rename them UpdateCollection and RunStressTest. This is a rename only, with no new wrappers, so call order, cancellation handling and threading stay exactly as they are.

The definitions live in other parts of this partial class, so they have to be renamed together with these calls. I'll also pull the idle-state reset and the busy-indicator refreshes into their own partial file, and move DidSelectPage to the view model it belongs to. A test should confirm that verification still runs before execution, that an OperationCanceledException still reaches the abort handler, and that adding dashboards still marks unsaved data.